When the taskbar sits on the left or top of the screen, or the primary work area does not start at the origin, the tray popup lands in the wrong place, partly under the taskbar or offset. It should sit 10 pixels from the work area's bottom-right corner wherever the taskbar is.

SetWindowToBottomRightOfScreen places the window from SystemParameters.WorkArea.Width and Height. Those sizes stand in for the right and bottom edges only when the work area starts at zero. A taskbar docked on the left or top moves the work area's origin, so the popup ends up short of the corner by the taskbar's thickness. Using WorkArea.Right and WorkArea.Bottom takes the actual edges, whatever the origin. I could add WorkArea.Left to Width by hand, but Right already is that sum and reads clearer. The 10-pixel margin stays as it is.

The widget window has the same flaw. It uses Width for Left and a fixed Top of 20, so it needs Right and WorkArea.Top + 20. A test should fake a work area with a nonzero origin and confirm the popup lands at Right − Width − 10 and Bottom − Height − 10. With a 1920x1040 work area at the origin and a 300x400 window, that still gives 1610 and 630.